In the live preview frame grab, the local names for the buffers returned by the driver's GetActSeqBuf call are misleading. The third output, which is looked up, locked, copied and unlocked, is named as the "current" buffer, and the comment says the same. Readers may think the wrong buffer is copied and "fix" it. The names and comment should match what each output holds, with behaviour unchanged.

Right now GetActSeqBuf fills avail and two pointers that are named lastBuf and currBuf in that order. The code checks the second output, lastBuf, against IntPtr.Zero. It then passes the third output, currBuf, to FindPreviewImage, LockSeqBuf, CopyImageMem via the found image and UnlockSeqBuf. The comment says the lookup is by the "current sequence pointer". I read the driver's second output as the buffer the camera is writing into, and the third as the last finished one. So the names are swapped relative to what they hold. The code still copies the intended frame, but anyone reading it would think it copies an in-progress buffer. I'll check this order against the driver wrapper's declaration.

I'm only renaming: the second output becomes activeBuf and the third becomes lastBuf. The comment will say the lookup is by the last sequence pointer. Each output is used exactly where it was before. The zero check stays on the second output, and lock, copy and unlock stay on the third, so behaviour is unchanged. Whether the zero check should instead test the last buffer deserves a separate look, and I'm not changing that here. A test, if the driver can be faked, should confirm that lock, copy and unlock all get the third output of GetActSeqBuf.